When I add a new element in the editor, the name and comment I type, and those of the element's attributes, are written into the XML file exactly as typed. A quote, ampersand or angle bracket breaks the markup. A character above code 255, such as a Greek letter, makes the save throw partway through, which can leave the file half-written. Names and comments should accept any text and read back unchanged. The same should hold when adding categories and menu items. Deleting such an entry later should still find it in the file.

The element form builds its XML lines by string concatenation. The element's name and comment, and each attribute's name and comment, go straight between quotes. It then seeks back 11 bytes from the end of the file and writes each string one character at a time through Convert.ToByte. Two things go wrong. Any markup character in user text changes the structure of what gets written. Convert.ToByte throws for a char above 255 after earlier strings are already on disk. Characters between 128 and 255 become single Latin-1 bytes, which probably do not decode correctly when the file is later read as XML without a declaration, since that read defaults to UTF-8.

I want to keep the current append-in-place approach rather than rewrite the whole file through an XML writer. That would be a much bigger change to how these files are maintained. Escaping the free-text values with SecurityElement.Escape is enough to keep quotes, ampersands and brackets as text inside attribute values. Encoding each string with Encoding.UTF8.GetBytes replaces the per-char loop, handles any character, and matches how the file is read. The 11-byte seek is taken on the existing file before anything is written, so the longer byte count for non-ASCII text does not disturb it. The type value comes from a fixed combo box, so I leave it as it is.

This cannot stop at this form. The category form writes the same kind of lines, and the data layer's addCategoryXML uses the same byte loop. The menu-item insert concatenates raw names in the same way. The delete search builds ASCII bytes of the quoted name, so it must instead look for the escaped UTF-8 form, or newly saved entries could never be removed. A test should push a name containing &, quotes, < and a Greek letter through both the category and element forms in a copied xml directory. It should then check that the name reads back intact, that deleting it succeeds, and that it is gone after reloading.